The nested wrapper class ObjectNPrivateSealedInObUnique in the UIWidgets namespace is incomplete. Its one-time static initializer and its accessors and method wrappers rely on a set of native field and method handles, but the class never declares anywhere to keep them. As a result the class cannot build, and nothing is available to call into the native Int32 field, the nested object field, or the Boolean(GameObject) predicate methods and the void method. The wrapper should hold those handles so that it compiles and works like the other UIWidgets wrappers.

Right now ObjectNPrivateSealedInObUnique opens with a comment on its static initializer. The comment says the initializer runs once before first use and fills in every native pointer the accessors below rely on. Those pointers have no declaration, so the initializer's assignments and the accessors' reads point at names that do not exist. The other wrappers being brought in line do the same thing: ListViewGameObjects and the nested ObjectNPrivateSealedGaBoVoGaBoGaBoGaBoGa0 keep each handle as a private static readonly IntPtr, named NativeFieldInfoPtr_ or NativeMethodInfoPtr_ followed by the member name, and assign them in the static constructor.

I will follow that convention here rather than inventing another one, such as a dictionary lookup or resolving handles lazily on each call. Static readonly fields fit best. They are assigned exactly once, in the static constructor that the comment describes, and after that they cannot change, which is the guarantee the comment makes. The set I need covers two fields, field_Public_Int32_0 and field_Public_ObjectNPrivateSealedLi1GaInLi1Li1LiLiUnique_0. It also covers twenty Method_Internal_Boolean_GameObject_PDM_ handles numbered 0 through 19, plus Method_Public_Void_0, which sits between 17 and 18. I will keep that declaration order so the fields read in the same order as the members they back. Order does not matter to the compiler, but it makes the class easy to check against its initializer.

The main risk is a mismatch. Every name the static constructor assigns and every name an accessor reads must have a declaration with exactly that spelling. I still need to check the initializer body and the accessors further down to confirm that the numbering from 0 to 19 and the two field names match what they use. If the initializer's lookup fails, the handle stays zero, and the comment already warns that the dependent accessors are then unusable. I am not adding any extra guard for that case.

Sibling wrappers elsewhere, such as the VRCFlowManagerVRC nested class and ObjectNPrivateSealedStBoGaVoBoGaBoGaBoGa1, are getting the same kind of declarations, so this class is one part of a consistent sweep. A test should pin down three things. The class compiles. Touching it runs the static initializer. After that, each declared handle is non-zero, so that calling one of the Boolean(GameObject) predicates or Method_Public_Void_0 reaches the native method instead of failing on a missing handle.